Wiki page links break when a wiki or page name holds characters that are special in a query string, such as &, =, # or spaces. The names go into the wikiname and wikipage parameters as they are, so the link resolves to the wrong page. Names should round-trip intact through generated links.

This URL builder picks "?" or "&" depending on whether urlPart already has a query string. It then formats WikiNameKey=wikiName&WikiPageKey=wikiPage into the URL with the raw values, and the comment even says no encoding is done. A page named "A&B" therefore ends up as wikipage=A&B. The reader sees a truncated page name and a stray parameter. Names with spaces or non-ASCII text are also at risk. The fix is to pass each value through HttpUtility.UrlEncode. The keys are fixed names and stay as they are. The separator logic and the part of the method that does not build a query string stay untouched. I also correct the comment.

The same raw insertion happens in a web control that builds a baseUrl with wikiname and wikipage. The search control's tag fallback builds "Tag:name" filters from the unencoded name, so both need the same treatment. While in the search code, I also fix the GetTags and GetCategories loops so they stop at maxCount, because "<=" lets one extra match through. Tests should check that "A&B" and names with spaces come back intact when the query string is parsed. They should also check that a host URL with an existing query gets "&" as the separator. Code that reads these parameters should probably rely on the framework's normal decoding, but that still needs a look.